When the log folder can't be created or modified, the performance tracker's logger starts no writer thread, yet OnWrite keeps queuing lines that are never written. The queue grows without bound and the messages are silently lost. Logging should still reach Trace in that case, as it already does after disposal. Logging that races with disposal should also never touch events that have already been closed.

Today the constructor sets LogDirectory and starts the writer thread only when FileSystemUtility.TryCreateDirectory succeeds. If it fails, LogDirectory stays null and no thread runs. OnWrite still enqueues under locker and then calls logArrivedEvent.Set outside the lock. Nothing ever drains the queue, so memory leaks and the output vanishes. The existing IsDisposed fallback to Trace.WriteLine is the natural model, so I extend that condition to cover LogDirectory == null. That seems better than starting a thread with nowhere to write, or dropping lines. The IsDisposed check also sits outside any lock. That leaves a window: Dispose can flip IsDisposed, signal logExitEvent and probably close the events while a writer is between the check and logArrivedEvent.Set.

To close that window, I move the check, the Enqueue and the Set all inside lock(locker), and I have Dispose set IsDisposed under the same lock. Once a writer sees "not disposed" inside the lock, Dispose cannot proceed until that Set finishes. The constructor comment also needs updating, since it currently says lines are enqueued but never written.

Tests should cover two things. With a folder that can't be created, OnWrite must send lines to Trace and leave the queue empty. Concurrent OnWrite and Dispose calls must never throw ObjectDisposedException.